UdpUtils holds a UDP socket but cannot be disposed deterministically, so callers cannot release it with `using` or an explicit `Dispose()`. It is freed only at garbage collection. Also, when the TURN server hostname fails to resolve, connection setup keeps going instead of reporting failure. Both should fail fast and free resources promptly.

UdpUtils owns `_udpSocket` and closes it in an existing method, but the class does not implement IDisposable. A caller therefore has no standard way to release the socket when done, and the port can stay bound until collection. I'll implement IDisposable with a `Dispose()` that closes the socket if it is non-null and calls `GC.SuppressFinalize`. I'm not restructuring the existing close path, only giving the class the standard pattern so `using` works.

In the TURN branch of connection setup, the catch around the server lookup sets `TURNserver` to null and then falls through, so the method carries on with no server. Returning false from that catch makes `EstablishUdpConnection` fail immediately. The test should pass an unresolvable host with `UdpConnectionType.Turn` and assert that the call returns false and the send callback never runs. It should then dispose and check that reading `_udpSocket.Available` throws ObjectDisposedException.